The runner's event methods on Actor do nothing. FireDeath, FireFall, FireJump, FireMove, FirePush and the rest have empty bodies, so nothing subscribed to the actor's events ever hears about a fall, a jump or a move. RequestPoints also hands back whatever value the caller passed in. The game needs these to reach their listeners so physics, animation and scoring can react to the runner.

Actor declares events such as HandleDeath, HandleFall, HandleJump, HandleJumpTransform, HandleMove, HandleMoved, HandlePush and HandlePointsRequest. Every Fire method and RequestPoints has an empty body, so calling them has no effect, and the doc comment even says so. Other components are now about to subscribe. The physics side hooks HandleFall, HandleJump, HandleMove and HandlePush and calls FireMoved, and the animator listens to HandleFall and HandleMoved. With the bodies still empty, all of that wiring would be dead.

I'll give each method the same shape the Treadmill and Game classes are getting: a null check, then a direct invoke with the argument passed through. Without the null check, firing an event with no subscribers would throw. RequestPoints passes inPoints by ref, so each listener in turn sees, and may overwrite, the value the one before it left. I'll update both doc comments to describe this. A test should check three things: each Fire with no listeners doesn't throw, each Fire reaches its subscriber with the right argument, and RequestPoints returns the value a listener writes.